When the local player's health changes through healing, fire, radiation or hunger, the other players never see it. The remote copy of this player, its avatar, keeps the old value, so for example a bandage heal shows up locally but not for anyone else. A shot, by contrast, already reaches the other players. Health changes from any source should reach the other clients' copy of the player the way a shot's damage does, so every machine agrees on each player's health.

Today `Update` on the local player (tag Player) compares `Health` with `PlayerFunctions.GetPlayerHealth()`. On a difference it copies the value and sends RPC "b" to Others through the component's own `photonView`. The remote copies the other clients hold, though, are the avatars that GameNetworking instantiates with tag OtherPlayer. The local player object probably has no view of its own, so `photonView` is null and nothing goes out. Even if it had a view, "b" would not be addressed to the avatar. The existing test hid this by bolting a `PhotonView` onto the player by hand.

The avatar already knows when it is ours. In `OnPhotonInstantiate`, the `isMine` branch hides it. That is the natural place to give the local player's `PlayerCombat` a reference to the avatar's view, and `Update` then sends "b" through that view when a room exists and the reference is set. I also track the last value sent separately from `Health`. Other paths, such as hits, may write `Health` directly, and comparing against `Health` could then miss a change that still needs sending. The `FindWithTag("Player")` lookup assumes the local player exists by the time our avatar is instantiated. That ordering needs a look. Before the avatar exists, or offline, the null check simply skips the send.

The heal test should stop adding a view to the player. It should take the avatar from the host's sent instantiations and land the hit through it. After the bandage it should assert that local `Health` is 80, that the last "b" to Bob was sent on the avatar's view, and that it carries 80.